With the regular gun, the floating "+1" score popups misbehave. If a bullet is destroyed while its popup is still on screen, that popup stays visible and its slot never frees, so later hits stop showing popups. And when a second bullet hits while the first bullet's popup is up, the second one shows no popup even though a slot is free. Hits still add score in both cases. Every hit should show a popup in the next free slot, except a bullet's own quick repeat hits. A popup must disappear when its bullet goes. The ray gun projectile has the same problem and needs the same fix.

Each bullet in mermihareket shares five popup texts, puan_ekleme_canvas1 to 5, with every other projectile. It marks the slots it turned on with its own canvas1 to canvas5 flags and times them with zaman_canvas1 to 4. On a trigger hit with one of the five zombie tags, it adds a point and fills the slots in order. Slot one opens when every text is off. Each later slot opens when all the earlier texts are on, its own text is off, and the previous slot's timer is above 0.2 seconds. The bullet destroys itself 2.5 seconds after its first frame.

I see two causes. First, the hiding is probably done in this object's Update once a slot's timer runs out. If Destroy fires first, nothing ever turns that Text off. The slot then looks taken for good, and since the chain needs the earlier texts on and a later one off, a stuck slot can block the sequence. Second, the zaman_canvasN check only makes sense when this bullet owns slot N. If another bullet's popup fills slot one, this bullet's zaman_canvas1 is still zero, so slot two never opens for it and the hit scores with no popup.

For the first cause I want an OnDestroy that disables each text whose canvasN flag is still set. That covers every way the object can go, not only the timed Destroy, so I prefer it to hiding things ahead of the 2.5 second mark. For the second cause, each later-slot check should also pass when this bullet does not own the previous slot, so the timer condition becomes "timer over 0.2 or not canvasN". I keep the per-bullet flags rather than adding a shared ownership table. The flags already say whose popup a slot is, and the wait on a bullet's own slot stays, so its quick repeat hits within 0.2 seconds still score without a new popup. The comments at the Destroy call and on the slot checks need updating to say this.

There are edge cases. If canvasN stays true after this bullet's popup has timed out and another bullet has since taken that slot, OnDestroy would hide the other bullet's popup. I need to check whether Update clears canvasN when it hides a text. Disabling a text that is already off does no harm. During a scene unload, the popup objects may already be gone when OnDestroy runs, so that path needs a look too. Passing on "not canvasN" can open a slot in the same call that a bullet that owns none of the earlier slots arrived in. Since each check reads the live enabled states in turn, one call could probably cascade through several free slots if the flags allow it, which is worth confirming.

raygun_mermi_yeni has the same shape: a 3.5 second lifetime and timer thresholds of 0 rather than 0.2. It gets the same OnDestroy and the same "or not canvasN" conditions, with its comments made to match. The rest of that file's slot checks, further down, probably need the same edit.

A test should cover four cases. Two bullets hit in turn, and the second bullet's popup appears in slot two at once. A bullet destroyed with its popup showing leaves that text disabled, and the next hit can use slot one again. One bullet hit twice within 0.2 seconds scores twice but shows only one popup. The ray gun checks should pass in the same way.